Deleting order-side detail rows by kind does not work. Calling DeleteByKind with an order kind code and "ord" ignores the code: it removes every "ord" row when the code is 0 and nothing otherwise. Only rows whose order kind code matches should be deleted, the same way the "rec" branch already matches on the receive kind code. The test suite never caught this, so it should also prove that deleting one order kind code leaves rows with other codes alone.

In DeleteByKind, the "rec" branch filters on ReciveKindCode = @KindCode, but the "ord" branch reads "@KindCode = 0 And RecOrdKind = 'ord'". That compares the parameter with a constant and never looks at a column, so the call is either a wipe of all order rows or a no-op. The fix is to compare OrderKindCode with @KindCode, mirroring the receive branch. I won't special-case 0 to keep the old delete-all behaviour. Callers that want to clear order rows in bulk already have DeleteByGOrderKindCode, though whether any caller relied on the 0 shortcut probably still needs a look.

The same class opens an IDataReader in several select methods and calls CloseConnection without closing the reader. When a transaction is passed in and the connection stays open, a reader left open probably blocks the next command on that connection. The new test runs several selects and deletes in sequence, so I'll close each reader right after reading, before CloseConnection, in every select that reads.

The existing test is weak. It updates the second row to orderCode and then deletes by the same orderCode, which can pass even while the filter is broken. I'll move the second row to orderCode + 1 and delete by that code, then assert that only first remains under gOrderKind, which first probably reaches through a different order kind code. Next I'll insert a third row with orderCode, delete first by id, and assert that only third is left. The test then ends with DeleteByGOrderKindCode and an empty result.